The bill-of-materials form does not build. Its three item-master lookups in the by-product grid pass a module-type argument by a name that probably no longer resolves in this version of the project. This blocks the build, and with it item selection, alternate-item entry and the parameter-choice check on that grid. The goal is for the form to compile again and for these lookups to load the item master for the inventory module exactly as they were meant to. Nothing else about the form should change.

In the by-product grid, `C_NMS.LoadItemMaster` is called in three places. The first reads the item for the parameter Y/N cell, where `ConfInventoryVij.ParameterDetails` is bitwise-Anded with `gs.ParameterDet`. The second runs after an alternate item is typed into `txtGrid2AltItem`. The third runs after an item is chosen in `txtGrid2Item`, and it writes `gs.Name` back into the cell. All three pass `Module_Types.Inv` as the module argument. As far as I can tell that member does not exist in this build. The same cleanup elsewhere fences off references whose names exist nowhere in this version, so this is the compile error to clear here.

I am passing the value 9 directly instead of adding an `Inv` member to `Module_Types`. Adding an enum member means changing a shared type that other code and the service may depend on. It also risks a clash with whatever value the service actually expects. The literal keeps the fix inside this form and leaves the call shape unchanged. I still need to confirm that 9 is the value the item-master service treats as the inventory module. If it is not, the lookup may return a record with the wrong defaults or flags, such as `ParameterDet`.

Nothing else in these handlers changes: the name-to-code conversion, the empty string, the False flag, `DateTime.MinValue` and the trailing zeros all stay the same. A test should check three things. The form compiles. Picking an item fills the name column with the master's name and resets quantity and wastage. Entering an alternate item stores the master's name. The parameter choice opens only when both the company setting and the item's flag are set.